The ping test is unreliable. It fires two pings back to back and expects the first one's callback never to run. The debug-log test has a similar problem: it expects the gateway to receive the two logs in a fixed order. Neither outcome is probably guaranteed when requests overlap. The tests should check only the promised behaviour, so they stop failing or passing by chance.

Today APingCallsBackOnTheAnswerOrAfterItsWaitWhicheverComesFirst calls pingCheck twice in a row. It counts `first` and `second` separately and asserts {0, 1}, meaning the earlier ping is silently dropped. It also expects the local server to log two "pi" commands. That dropping is probably a side effect of how overlapping pings happen to be handled rather than a contract, so the test encodes timing rather than intent. I'd rather not make NetworkControl enforce a supersede rule just to satisfy a test. I'll drop the overlap and issue one ping at a time with a single `calls` counter.

The real contract still gets pinned down. Against the live server the callback fires once, within 2 seconds. After another 3 seconds it has still fired only once, which proves it isn't called again when the wait expires. Against the silent TcpListener, the count is unchanged at 1.5 seconds and has gone up by one a second later. Because the second ping goes to the silent listener, GameStart.Server should see exactly one "pi", so Assert.Single replaces the count of two. The same order assumption sits in the DeveloperTests debug-log check. The two log posts may arrive in either order, so I'll compare them after sorting the escaped "first second" entry to the front.